When a DBF file is written from a DataTable and a numeric value has more digits than its declared field width (for example 1234567 in an N field of width 4), the record layout must not shift. The fields after it in the same record, and every later record, should still read back correctly. Today nothing guarantees this. A single oversized number could silently corrupt the whole export, including text fields with code page 852 characters. We want this behaviour locked in by a test.

The existing tests here go through DBF_worker_Proxy: they create a file with VytvorSoubor from a DataTable and a list of FieldDescription entries, then read it back with VratTabulkuZDBF. Records in a DBF are fixed width, so each field has to take exactly its declared length. If the writer emits the full text of a number that is too wide, every byte after it lands at the wrong offset. The trailing NAZEV field and the next record would then read as garbage. I still need to check how the writer formats N fields to see whether it pads, truncates or overflows today. Any fix belongs there, not in the test.

The test builds two rows. The first row has 1234567 in an N field of width 4, which overflows. The second row holds a normal value, 12. Both carry a C field of width 10, and the second uses "Škola" so the 852 encoding is exercised as well. I assert that the first row's NAZEV is "Most" and that the second row reads back 12 and "Škola". Together those show the offsets stay intact within the record and across records.

I deliberately do not assert what the overflowing value itself reads back as. Truncation, asterisks or an empty value could all be reasonable, and the requirement is only about layout. The setup and cleanup follow the neighbouring test: a unique directory under AdresarKterySeNemaze, deleted in finally, plus removal of the backslash-joined path on non-Windows systems.